The skills singleton and its fields have names that say nothing: the shared instance is jui, the per-skill counts are jul, the slot assignments are jur, and so on. Anyone touching the shop, tutorial or pack code has to look up what each letter pair means. I want SkillsControl and its members to have descriptive names, and every caller updated, with shop buying, upgrading and equipping behaving exactly as before.

SkillsControl exposes its shared instance as a static named jui. Its public arrays are just as opaque: jul holds skill counts indexed by skill, jur holds the skill index in each slot (-1 when empty), and jus holds upgrade states. The shop slot code in this file reaches through SkillsControl.jui to buy a skill, to read, set and save the upgrade state, and to read jul[itemIndex] when it refreshes its count. The only thing to fix here is readability. The behaviour, including an empty slot read at index -1 and counts that can go below zero, is out of scope, so this should be a pure rename. I'm calling the static Instance to match what UpgradesControl is being given. jul becomes skillCounts, jur becomes slotSkills, and the rest get names from their comments and how they are used.

Since the fields are public, each reference has to move at the same time or the build breaks. That covers the shop slot logic here, BuyPackManager, CutoutManager's tutorial override that sets the count to 4, and the ShopTests assertions. Other scripts or scene references probably use these members too and still need a search. Serialized public arrays like juj and juk get renamed. Inspector-assigned values on them may not carry over unless something like FormerlySerializedAs is added, so the scenes need checking. The PlayerPrefs keys stay as they are, so saved progress still loads. The existing shop tests should keep passing unchanged apart from the renamed identifiers. They pin down the counts after buying, the slot contents after equipping and clearing, and the upgrade level reached.